Loading connection settings has two problems. If the file picked in the load flow is not a valid settings file, the "Not a valid file" alert is raised straight from a background worker thread instead of on the UI thread. When a saved device entry is malformed (for example, a numeric field that won't parse), connecting it fails without telling the user which device was skipped. The loading indicator also never turns off, so the UI looks stuck. Both alerts should appear reliably on the UI thread, a bad device entry should produce an alert naming that device, and loading should always end.

LoadSettingsWorker_DoWork runs on a BackgroundWorker thread. Its catch block already marshals its alert through Application.Current.Dispatcher.Invoke, but the else branch for an invalid file calls RadWindow.Alert directly. That alert sets Owner to Application.Current.MainWindow, so it creates and owns a WPF window from a non-UI thread. The doc comment even records the inconsistency. The smallest fix is to wrap that call in Dispatcher.Invoke the same way the catch block does, and to update the comment to say both alerts are marshalled.

In ConnectConfiguredSettings, the int.Parse calls on fields such as GraphPlotsCount throw when a value is missing or non-numeric. The catch sets IsSimulationMode to false and logs, but the IsLoadingMessageItem { IsLoading = false } send sits at the end of the try, so a failure leaves whatever listens for that message in the loading state. I'll move the send into a finally so it goes out on both success and failure. I'll also add an alert to the catch that names device.DeviceName, marshalled through the dispatcher. I don't want to assume which thread calls this method, and Invoke from the UI thread simply runs inline. onDeviceNameChanged still only runs on success, which is intended.

One edge case: Dispatcher.Invoke is synchronous, so a failing device blocks its caller until the alert has been shown, and the IsLoading=false message is sent only after that. If several devices are connected in a loop, each bad one prompts separately. That seems acceptable, but the callers probably deserve a look. A test should feed an entry with a non-numeric GraphPlotsCount and check three things: IsLoading=false is still sent, IsSimulationMode ends up false, and onDeviceNameChanged's effects don't occur. The invalid-file path should raise its alert on the dispatcher thread.